The out-of-process runner work has no sample tests to drive it. A test needs to see which process ran it and what COR_PROFILER and ComPlus_Version were set to there. Another test needs a run long enough to abort. Both must stay out of ordinary runs of the sample assembly.

The sample test assembly only has ordinary arithmetic-style NUnit tests, one of them ignored. The new out-of-process tests have to show that the runner process is reused per platform and gets the configured environment variables. They also have to show that Abort cuts a long run short. So I add a fixture marked Explicit. PrintsEnvironment writes the current process id with COR_PROFILER and ComPlus_Version in a fixed "Process N: ..." format that the tests can parse. Sleeps blocks for a minute, which gives the abort test a long run to stop. This needs System.Diagnostics and System.Threading.

Explicit has a side effect. A run of the whole assembly with an empty testPath must still report only the existing results. Otherwise the count the other test expects breaks. NUnit still hands back explicit-but-unrun tests to TestFinished, so the listener there has to skip results whose label is Explicit. The tests should pin down three things: the whole-assembly result count, the trace format, and the abort finishing well before the sleep ends.